The track-entry dialog opened from the main form's toolbar has no coverage for the sample car that ships in a fresh database. On 货4道, car 3000002 should be listed first. Once ticked and saved, it should produce an hy_zxqj row with the right station and goods data. A regression here breaks the basic entry path on first use.

The existing tests in this file start with Open() to get an HD_Default form and drive the dialogs from there. None of them checks what a fresh database already holds for track entry. I want a test that clicks toolStripButton18 and lets Drive handle the HD_Gd_Xqj dialog. In that dialog it picks 货4道 in co_GD and checks that the first row of li_GDCL shows 3000002 in column 1. It then checks that row and clicks b_SAVE. A sibling test for HD_zqj does the same listing check on 货3道, but that one only reads the list.

I go further than the sibling test and assert the saved record, because saving is where the mapping from the sample car to a goods row can go wrong. I query hy_zxqj by cid 8CID0002 and expect fzh, fzm, pldm and pl to read GZQ, 广州, 11 and 粮食. That cid is probably the sample car's id in a fresh database, and I still need to confirm that. Joining the fields into one string keeps the failure message readable. The test closes the form at the end.